When a PDV coupon item has no ICMS value stored, the EFD ICMS/IPI bookkeeping fills it in from the item's rate. It multiplies the net total by PERCICMS without dividing by 100, so a 60.00 item at 18% is saved as 1080 instead of 10.80. The stored value should be the real ICMS amount, consistent with the rest of the system.

In the service that escriturates sales, any VDAPDVITEM row with VLRICMS null gets it derived as the net total (TOTALITEMLIQ, or TOTALITEM if that is null) times PERCICMS, then marks the row for update. PERCICMS is a percentage. The old comment already notes that RaterDescAcrescVendasItem divides by 100 for the same value, so this path is the odd one out. The fix is to divide by 100 here too. I am not rescaling the percentage at the source, because other code probably reads PERCICMS as a percent. The null fallback to TOTALITEM stays as it is.

The existing test for a valid month already expects the C490 line with 18,00 rate, 60,00 base and 10,80 ICMS. That line probably comes from other values, so it would not catch the bad stored column. I'll clear VLRICMS on VDAPDVITEM before escriturating, which forces the derivation. After the file is written, I'll assert that the column holds 10.8. The other assertions on the 0000, C190 and E110 lines should stay unchanged.